TElDNSSettings has two ways to say whether custom DNS is in use: the Enabled flag and the Servers list. They can disagree, for example Enabled set with no servers, or servers listed while disabled. The settings should follow from the server list alone. When the list is empty, the system resolver is used.

Right now TElDNSSettings holds a bool Enabled next to the Servers array. The class summary says the listed servers are queried only when Enabled is true, and Assign copies both values. That leaves states with no clear meaning: Enabled true with an empty Servers, or a filled Servers with Enabled false. Callers have to set two fields to get one effect. I plan to drop Enabled and let an empty Servers mean "use the system resolver". Keeping the flag and checking it against the list would still leave two sources of truth. Assign then only clones Servers. The summary has to say that the system resolver applies while the list is empty.

Anything that reads or sets Enabled elsewhere probably needs a look, since removing a public property breaks that code. The socket-options tests currently build settings with Enabled = true and check target.DNS.Enabled. They should set Servers instead and assert that Servers is empty after an Assign that does not carry DNS over. The DNS setter test should check that the given server list ends up in the client's own settings object.